In the non-dynamic EPUB path, the flag that decides whether a video element gets swapped for an empty paragraph is called is_remote. Only YouTube is actually remote. QuickTime, Windows Media and Flash are flagged because the format is unsupported, so the name misleads anyone reading the replacement logic. The page-count loop also keeps a one-use temporary. Both spots should be renamed or tidied for readability, with no change in behaviour.

In the branch guarded by `!Target.IsDynamicEpub && Target.IsEpub`, the code sets a single bool when `IsVideoOfType` matches any of four kinds: quicktime, windowsmedia, flash or youtube. Each match also emits its own warning. Three of them emit "classloading,…" and only youtube emits "remotevideo". The bool then decides whether `box.SourceNode` is replaced with an empty `p`. The common trait of all four is that the video can't be kept in static EPUB, so `is_unsupported` names what the flag means and `is_remote` does not.

I'm doing a pure rename. The warnings, the order of the checks, the `mCurrentDynamicTopic` bookkeeping and the replacement stay untouched. I considered splitting the flag into remote and unsupported kinds, but both lead to the same outcome, and that would be a design change rather than a cleanup. Further down, the loop from `chapstart` to `chapend` inclusive copies `mChapterLayouts[n]` into `boxlayout1` only to read `Pages.Count`. I'll fold that into the sum directly. The bounds and the second loop over the same range stay as they are. This matches the renames going into neighbouring files in the same spirit (`pageNode`, `isDuplicate`, `lastMatch`).

Because nothing observable changes, a test only needs to confirm output parity. In a static EPUB, each of the four video types should still become an empty paragraph with its same warning key, and other video types should be left alone. The page count over a chapter range should also equal the summed page counts, inclusive of `chapend`.